When two different images in a layout happen to have the same file size, the image table treats them as the same picture. The second image then gets the first one's buffer, so the generated output shows the wrong picture. Images should share a buffer only when their contents are identical.

Right now the lookup reads the FileInfo length of the requested image. It walks imageTable and returns the value of the first entry whose file has the same length. The length was meant as a cheap way to spot duplicates, so that a copy at another path finds an existing buffer. But equal length does not mean equal bytes. Two unrelated PNGs of the same size collide, and the second one silently takes the first one's buffer.

The fix is to read the requested image once with File.ReadAllBytes and compare it against each stored file with SequenceEqual. That needs System.Linq, which still needs a check. I could keep the length as a quick pre-filter, but images are small, so reading everything is fine. An image with no match should still fall through to the existing lookup below. Tests should check three cases. A byte-identical copy resolves to the same buffer and total_size counts it once. Files of equal length but different content get separate buffers. An image that was never added returns null.